The waiting-room service still refers to schedule types as Doctor, OrganizationLocal and Equipment. The shared scheduling enums now use other member names (PERSON, LOCAL, EQUIPMENT), so this code no longer matches them and probably no longer builds. I want the code aligned with the current enum names. Doctor schedules should still resolve the user key, send notifications, and look up the waiting-room flag exactly as they do today.

Today this code branches on ScheduleType in three places. When the type is Doctor, it maps the doctor's person key to their ORG_UTILIZADORES user key with a query, keeping the person key if no row matches. It stores the room under the resolved key. It sends a notification only for doctor schedules. Separately, a switch picks the query that reads Tem_sala_espera, with one case each for Doctor, OrganizationLocal and Equipment. The enum now names these members PERSON, LOCAL and EQUIPMENT, so the old names have to go. Related code also moves to PERSON for the schedule-owner check, which points the same way.

I rename the members in place rather than adding aliases or a mapping layer. Aliases would keep two names alive for one concept. I leave the queries, the user-key fallback, and the notification logic exactly as they are. Other callers of ScheduleType probably need the same rename and still need a look. A test should confirm three things: a PERSON schedule resolves the user key and triggers the notification, LOCAL and EQUIPMENT pick their own Tem_sala_espera queries, and a missing user row falls back to the person key.